In the temporary-staff Excel export, the "รวม" totals row is written to the sheet but the next row then overwrites it. That row is either the next header or the next staff row. Totals therefore go missing or get mixed into other rows. Every totals row should appear on its own line, with the rows after it below it.

In the ลูกจ้างชั่วคราว section, `row` holds the next free sheet row. The comment says it advances only after a header or staff row. The detail loop has two separate if-branches. The staff branch increments `row` (and `index`). The branch for `first_name_th == "รวม"` fills the totals cells and sets alignment and the "#,#0" number format on `row`, but it never increments. Whatever comes next lands on the same sheet row. It replaces the totals values and may keep that row's styling, or the totals formatting may bleed onto the next row.

The fix is to increment `row` at the end of the totals branch. `index` must not move, because the sequence number only counts staff rows. I'm keeping the two branches as separate ifs rather than restructuring them, and I'll update both comments so they say `row` advances after totals rows too. The same pattern looks to be present in another export, where `aa` is not advanced after a subtotal row, so I'll fix that one the same way. A test should export data holding a "รวม" detail followed by more details. It should check that the totals sit on their own row, that the next row follows it directly, and that the column-A numbering stays continuous.